The copy plugin's burn code has built up clutter that makes it hard to tell which task object is actually in use. The verify setup and progress handling cast task fields to other task types and immediately dereference the result. The progress handler sets the target speed twice. There are throwaway locals and a stray double semicolon. Behaviour should stay exactly the same: the same verify decision, progress display and completion text. The code should simply read directly off the record-image task it already holds, so it is easier to maintain and mistakes are easier to spot.

Today `ConfigureVerify` takes `_discTask`, runs it through `as RecordDiscTaskPx`, and sets `EnableBDVerifyNotRequired` on the result without a null check. `IsVerifyNeeded` does the same with `as RecordImageTaskPx` before comparing `ImageLogicalType` against five media types: UDTEDVDROMImage, VideoDVDDTEDImage, AllDVDRDTEImage, AllDVDRSDLImage and InterchangeCDROM. `discTask_OnProgress` copies `_recordImageTask` into a `DiscTaskPx` local just to reach `drive`. It casts the speeds to double and assigns `TargetSpeed` twice with the same value. The completion branch declares `formatedText` only to pass it straight to `CompleteData.Text`. The eject handler ends a statement with two semicolons.

None of this is a bug by itself, but the `as` casts are misleading. They suggest the code isn't sure what type `_discTask` holds. Yet the result is dereferenced unconditionally, so a mismatch would show up as a NullReferenceException on the line after the cast. The class already keeps a typed `_recordImageTask`, and that is clearly the task these methods mean. Reading from it directly states the intent and drops the casts.

I could keep the casts and add null checks, or switch to hard casts. Both leave the indirection in place when a correctly typed field already exists. The sibling files in this plugin are getting the same treatment. One will set `_recordImageTask.EnableBDVerifyNotRequired` before `Start`, and others will reach `drive` without the `IDrivePx` casts. So using the field here keeps the plugin consistent. For the speeds, I need to confirm that the types of `progress.CurrentSpeed` and `TargetSpeed` convert implicitly to whatever `ProgressData` expects. If they don't, the compiler will reject it, so there is no silent risk.

The assumption I have to check is that `_discTask` and `_recordImageTask` refer to the same object whenever `ConfigureVerify` and `IsVerifyNeeded` run. I still need to look at where `_discTask` is assigned in this class. If it could be some other task at that moment, the old code would have crashed or read a different object, and the new code reads the record-image task instead. `_recordImageTask` must also be non-null at those points, which the old code implicitly required anyway.

Dropping the second `TargetSpeed` assignment leaves the final value unchanged. `AdditionalText` is formatted from `progress`, not from `ProgressData`, so the ordering doesn't matter. At most, one redundant property-change notification goes away. The completion text, the `ShowContinue`/`ShowCancel` logic and the open-DVD9 alert stay as they are. Existing comments explaining the verify rules and copy counting stay with the code.

Tests should cover several things. With the verify setting on, `IsVerifyNeeded` is true for each of the five listed logical types and false for any other type. With the setting off, it is false regardless of type. `ConfigureVerify` must leave `EnableBDVerifyNotRequired` as the exact inverse of `_verifyEnabled`. A progress event must copy current speed, target speed, percent, time left, the formatted KB text and the drive description from the record-image task's drive. The first progress event must still switch the UI into the progress state. After each copy, the completion text must come from the multiple-copy format with the current index and spinner count. Continue and Cancel should appear only while the index is below the count.